The endpoint-control UI helper no longer builds. Several enums it uses have had their members renamed: the service type, the request-key result codes, access status, device category, and the UI's access-status and device-category models. The helper still refers to the old member names. The helper needs to compile against the current definitions and behave exactly as before. Each request-key result should still produce the same error text, allowed and blocked counts should still add up correctly, and every device category should still map to its matching UI category. Until this is fixed, the endpoint-control pages and summaries cannot ship.

Today the helper is written against enum member names that the definitions no longer use. It builds the device access model by filtering alerts on the computer name and asking DevicesHelper whether endpoint control is enabled for the device and its parent group. It also checks whether any group has the service on. It turns a RequestKeyCode into an error message, sums allowed and blocked counts from a status dictionary, sums per-category counts, and converts core AccessStatus and DeviceCategory values into the UI models. Each of these steps names at least one enum member that is now spelled differently, so the file fails to compile.

The cause is a renaming across shared enums, not a logic fault here. The same kind of realignment is happening in neighbouring code: the licensing helper now uses AccountStatusModel.Authenticated and AccountPlan.Evaluation, and the PEU facade uses AgentStatus.Installed. So the right move is to point every reference at the current member. ServiceTypeModel.EndpointControl becomes EndPointControl in both the device model and IsECServiceEnabled. AccessStatus.Allowed and Blocked become Allow and Block, and AccessStatusEnumModel changes the same way. DeviceCategory members become CDDVD, HID, PDA and StorageDevices. The request-key codes become InvalidRequesstKey, NoDevice and ValidKey. The doubled "s" in InvalidRequesstKey is unclear, but the reference has to match the definition exactly.

I could add aliases in the enums or cast through integers to avoid touching this file, but that hides the mismatch and risks mapping by position if the member order differs. Naming each member directly keeps the switches readable and lets the compiler catch any member I miss. For the UI category model, the targets also change: CD_DVD becomes CDDVD, Imaging becomes ImagingDevices, Network becomes NetworkAdapters and Storage becomes StorageDevices. HID, PDA, Printers, Modems, FloppyDisk and Others keep their names.

The behaviour has to stay the same. ValidKey still fills Error through GeRequestCodeError, like the other codes. Statuses that are neither Allow nor Block still fall through in the counting loop. The status conversion still defaults to Allow, and the category conversion still defaults to CDDVD. The comments next to those defaults still use the old wording ("Blocked", "CD_DVD"), so it is probably worth refreshing them. I also need to make sure no case label ends up duplicated after the rename, since two enum names might now collide.

Other code probably needs the same treatment. Views, scripts or serializers that use the UI model values by name, or that store them as strings, need a look, because a rename changes the serialized text even when the numeric value stays the same. Any other helper that switches on DeviceCategory or AccessStatus should be checked so it does not drift from this one.

A test should pin down the mappings one member at a time. Every DeviceCategory should map to its matching DeviceCategoryEnumModel, and each category's count should land in the right total (CDDVDCount, HIDCount, PDACount, StorageDevicesCount and the rest). Allow and Block should each add to their own total and map to the matching status model. Each RequestKeyCode, including AgentNotInstalled, should produce its specific error text. Checks for the default branches would also catch any accidental change of fallback value.